When a response contains several jobs, each job's error dialog repeats the error text of every job before it, which makes the messages confusing. The unit-of-measure handling for a job also does not run when the records come back under the insert operation, so those units are missed. Each dialog should show only its own job's errors, and insert results should be processed.

The `StringBuilder` named `errorText` is created once, before the loop over `result.JobStatuses`, and nothing in the loop empties it. The existing comment says as much: each job's dialog carries the text of earlier jobs. I will call `errorText.Clear()` at the top of each iteration, right after taking `jobCode`. I could create a new builder inside the loop instead, but that would move the variable's scope, and code after the loop may still refer to it. That needs a look, so clearing is the smaller change. `Clear()` needs .NET 4 or later, which I should confirm the project targets.

The second problem is the lookup in `jobStatus.StatusByOperation`. It asks for `Operation.Read`, but the block that builds the `UOMs` list and uses `UnitOfMeasureType` probably needs the records returned for the insert. So the lookup key becomes `Operation.Insert`. The local is still named `readStatus`, which is now misleading, but I'll keep the change minimal. The null and empty checks on `Records` stay as they are.

A test should cover two jobs that both fail and check that the second dialog holds only the second job's text. It should also check that a job with records under `Insert` reaches the UOM branch, while a job with records only under `Read` no longer does.